The replay player places cells using a pitch hard-coded per board size. It drifts from each round's own step. The 6 and 7 boards use a pitch of 4, which is plainly wrong. Cells should line up with where each round actually puts them, for every board size.

Right now the Grids dictionary in Player gives each board size (3 to 7) a literal left, top and pitch. The pitches are 84, 85, 75, and 4 for both 6 and 7. The rounds themselves each carry a step value, posX, on Shuffle3x3, Shuffle, Shuffle5x5, Shuffle6x6 and Shuffle7x7. So the player keeps a second copy of a number that can fall out of step, and for the larger boards it probably already has. I'll have each pitch read that round's posX directly so there is one source. I'm leaving left and top as literals, since I'm only sure of the link for the step. The 4×4 round's type is the plain Shuffle. I need to check that pairing, and that posX is a static value available when the static dictionary is set up.

A test should check that each Grids entry's pitch equals the matching round's posX. It should also check that playback of a 6×6 and a 7×7 session puts cells at the positions the round would give them.